The tutorial script that takes a dropped item out of the backpack, and gives it back when the step is undone, still uses the old ObjectManagerHub accessors: gameData.hero.inventory, hero.hero and actionManager. The hub now exposes inventory, hero and tutorial managers instead, and the other tutorial scripts are moving to them, so this one has to follow.

The behaviour should stay the same. One matching item is removed from the player's inventory. Undoing gives it back at most once, and never when the player already has it or, for a recipe item, already has what it crafts. The step's action key still gets queued.

SetAsSavedItemAndRemoveFromBackpack walks the hero's inventory slots. For a recipe item it matches on the EquipableItem's node.id; otherwise it matches on slot.itemId. It remembers the first match in m_refItem and removes one of it. The undo path does three things. It asks the hero whether it HasRecipe for the crafted item's GUID. It asks the inventory whether it HasItem with m_refItem.id, and forces that to false for recipe items. Then it calls Add only when neither check holds. Another spot builds a Common.Material.Item from m_refItem.id, and the action setup queues act.key through actionManager.Enqueue.

All of this goes through accessors that the reworked ObjectManagerHub replaces with managers. The sibling equip-hint script already reads its inventory from InventoryManager.GetInventory(), uses slots and ItemRecipeBlueprint(), and the new ModelSwitchControl uses HeroManager.GetActiveHero(). So I switch this file the same way. Inventory calls become RemoveItem, AddItem and HasItems. The action key goes to TutorialManager.AddActiveKey instead of the old queue. For item identity I use dataId wherever the old code used id, both for the inventory lookup and for the Item handed to the receiver. The id means the item's data id there, not a particular instance.

The one place without a one-to-one replacement is the recipe check. The active hero as the new manager returns it probably has no HasRecipe. The closest check I can write from what it offers is whether any of GetEquippedItems() has a GetUID() equal to rcp.craftedItemData.GUID. That array can hold empty slots, so the predicate has to skip nulls. This narrows the meaning: it now asks whether the crafted item is worn, not whether the recipe is known. I want to confirm that is good enough for this tutorial step before relying on it.

Everything else stays as it is. The scan still stops at the first matching slot. Recipe items still never count as already present through HasItems. Restoring still requires both checks to be false, so undo cannot duplicate the item. m_refItem is still cleared afterwards, so a second call does nothing. A test should pin down these cases:
- Saving a drop removes exactly one item.
- Undo restores it once.
- Undo does not restore when the item is already in the inventory.
- For a recipe, undo does not restore when the crafted item is equipped.
- Empty equipment slots cause no errors.
- A second undo is a no-op.
- The action key ends up active in TutorialManager.